The RefTemp report worker is hard to read and maintain. Many lambda parameters and query variables have meaningless names such as `@as`, `by`, `@do`, `qx`, `ri`, `rw` and `__`. The variable holding the opened workbook is called `templateSheet` even though it is a whole book. The fetcher is spelled `refTempdataFetcher` with inconsistent casing. I want the method to read clearly, with names that say what each thing is, so the next person can follow the report and chart logic without decoding it. The generated Excel and PDF output must stay exactly the same.

The worker's OnDoWork looks up the matching export and report for `ReportFormEnum.RefTemp` and builds a sorted list of units. Later it groups units per `RefTempItemEnum` into `columnDataDic`. It opens the template, fills data sheets page by page through `SheetBreak`, builds a chart sheet when any unit has a graph flag set, then deletes the template sheets and saves to xlsx or pdf. The logic is fine. The trouble is that almost every identifier is unclear. Lambda parameters are named `@as`, `by`, `@do`, `qx`, `ri`, `rs`, `rt`, `ru`, `rv`, `rw`, `rx`, `ry`, and nested lambdas use `__`. None of these names say whether the value is a unit, a dictionary entry or a settings object.

The worst one is `templateSheet`. It holds the `ExcelBook` returned by `excel.Open`. It is then used to get sheets, copy and move worksheets, delete the template sheets and save the file. So the name actually misleads, because `template` and `templateHumidity` are real sheets obtained from it. I will call it `book`. I will rename `refTempdataFetcher` to `refTempDataFetcher` to match `refHumidityDataFetcher`. I will also inline the throwaway `i` passed to `chart.DeleteSeries`, keeping the same `rowNo - 4` argument.

For naming I will use one rule across the method. `s` is for settings-like lookups in `Exports` and `Reports`. `u` is for a `UnitSetting`, including the query range variable. `pair` is for entries of `columnDataDic`. The sibling EquipData worker gets the same rule, so the two workers read alike.

I am tempted to go further, for example replacing `Where(...).Count() > 0` with `Any` in `hasChart`, `hasTemp` and `hasHumid`. I will leave that out. This change should be a pure rename that can be reviewed by eye, and mixing in semantic edits makes a rename harder to trust. That can be a separate step.

The main risk in a rename like this is name collisions. C# rejects a lambda parameter or range variable that reuses the name of a local in an enclosing scope. Before I use `u`, `s`, `pair` and `book`, I have to check that no such local exists further out in this method. The loops use `unit` and `item`, so `u` should be fine, but I still need to confirm it. The `FindIndex` predicate also captures the loop variable `item`. Renaming its parameter from `rw` to `u` must not touch that captured `item`, and I will realign the continuation lines so the four conditions still line up. Every call through the book has to move over together: `GetSheet`, `CopyWorksheet`, `MoveWorksheetToEnd`, `DeleteWorksheet`, `SelectFirstSheet`, `SaveCopyAs`, `ExportPdf` and the `SheetBreak` arguments. A missed one would fail to compile, so the compiler will catch it.

Since behavior should not change, a test should pin down the output. Given a fixed set of RefTemp units, exports and CSV data, it should check the workbook contents. That means the data rows, the page breaks for temperature and humidity, whether a chart sheet exists, which chart series are deleted and where the secondary axis goes. The xlsx and pdf branches should match what they produced before. A case with no graph flags should produce no chart sheet, and an empty unit list should still set `E_UnitNotRegistered`.